The error diagnostic command's serializer writes four user positions for every error entry: the user position, the command, the current and the force. It spells out the same field-by-field byte layout four times. Any fix to that layout, such as padding or field order, has to be made in four places, and one copy can easily drift from the others and from the deserializer that reads them back. I want that layout written once and reused for all four positions. The bytes produced must stay exactly the same, so existing peers keep working.

Today the per-entry loop in the serializer writes some SystemStatus fields and a 4-byte pad. It then emits UserPosition, UserCommand, UserCurrent and UserForce one after another, each as an identical block. Each block holds the position type cast to int, the delay, NbPosition, three position values, a 4-byte pad, NbRotation, three rotation values, another 4-byte pad, six joint angles, the hand mode cast to int, and three finger positions. After the four blocks come the ActualLimitation speeds. Nothing differs between the four blocks except which property they read from m_Error.Positions[x].

There is no bug in the output itself. The problem is that the block was copied four times, which makes the method long and fragile. The padding words in particular only make sense against how DeserializeSpecific reads the data. If one copy is changed and the other three are not, the packet goes out of step with the reader, and nothing in the code would point to where.

I will pull the block into a private static method that takes the current rawData and one user position and returns the extended array. This matches how CDataManipulator.AppendArrays already works: every append returns a new array rather than changing one in place. The loop body then becomes four calls in the same order as before. I considered two other options. One is to loop over an array of the four properties, but four named calls read more plainly and keep the order obvious. The other is to put a serialize method on the user position type itself. I am not doing that, because the padding is specific to this command's wire layout, and the type lives in another namespace where other code probably depends on it. The method's summary should state that it mirrors what DeserializeSpecific reads, so anyone changing one side knows to check the other.

The parameter type is CUserPosition. That type probably sits in Velribex.DLL.Data.Jaco.Config, so the file needs a using for that namespace. I still need to confirm that UserPosition, UserCommand, UserCurrent and UserForce are all declared as that type. If they are structs, passing them by value is fine here because the method only reads from them.

The bytes must stay identical, so I will keep everything inside the block exactly as it is. That means the same loop bounds (3, 3, 6 and 3), the same int casts on PositionType and HandMode, and the two `new byte[4]` pads in the same places. I will even keep the mixed ulong and int loop counters, because the indexers may be typed to match them. The order of the four calls must stay UserPosition, UserCommand, UserCurrent, UserForce, and the pad before them and the ActualLimitation fields after them stay in the loop body untouched.

A test should build an error with several entries and give each of the four user positions different values, so that any swap or missing field changes the output. It should check that the serialized bytes equal a reference produced by the current implementation. It should also run those bytes through DeserializeSpecific and confirm that every field comes back to the right property, including the fields that come after the padding words.